Pressing OK in the setup window overwrites the remaining printed-pages count with the figure captured when the window opened. Any pages printed while the window is open are lost, so the counter goes back up. OK should only write the count when an administrator has actually set a new figure through Set Printed Pages.

Right now the save path in SetupForm copies _totalPagesLeft into Configuration.Instance.TotalPagesLeft every time. The field holds whatever value the form took when it opened, or the value an administrator entered after the password prompt. Meanwhile the server keeps decrementing the live configuration value as jobs print. So a plain OK with no page edit writes back a stale, larger number and undoes those decrements. The fix is to track whether the figure was set through the dialog. I'll add a _totalPagesLeftChanged flag, set it right after the accepted dialog assigns _totalPagesLeft, and only assign TotalPagesLeft on save when that flag is true. I could instead re-read the configuration value at save time and compare, but that can't tell an admin's deliberate value apart from a concurrent decrement. The explicit flag can.

The existing test sets _totalPagesLeft by reflection, so it now also has to set the flag to act like an accepted dialog. A second case should open the form, change Configuration.Instance.TotalPagesLeft to 11 while it is open, click OK, and check that the value reloaded from Configuration.FileName is still 11.